Fields are numbered by scr_hensu[299] as 0 to 28 plus 99, but the per-field map tables here (the tiles drawn outside the map, the tile for empty cells, and the first sheet row drawn in front) only have rows for 0 to 28. Entering field 99 indexes past their end and breaks the map setup. Field 99 should load and draw like the other fields, with no outside tiles, no empty-cell tile and nothing drawn in front, and fields 0 to 28 should behave exactly as they do now.

Today map_over_ptn_tbl, map_null_parts_idx_tbl and map_kabuse_start_tbl each hold 29 entries, one for each field from 0 to 28. Every entry is a "nothing" value: an empty pair list, -1 for no tile, and 89, a sheet row past tile 1499, so nothing is drawn in front. Whatever reads these tables by scr_hensu[299] fails when the value is 99, because the arrays stop at index 28. The same problem probably hits every other per-field table, so the BGM, moving-floor, skill-point, yodomi, cloud-colour and top-object tables all need the same fix.

I want to keep the 29 literal rows as they are and append 71 copies of the same default, which gives 100 entries, so index 99 is valid. I'll do this with Concat over Enumerable.Repeat, which means this file needs System.Linq. Typing 71 more literals would bury the table. Clamping or remapping 99 at each reader would spread the special case over several call sites. A dictionary would change every lookup. Fields 29 to 98 get the defaults too, and that is harmless.

One edge case is that Repeat hands out the same empty short[] instance for every padded row of map_over_ptn_tbl. That is fine only while nobody writes into those rows. They are empty, so nothing can be written into them in place, but the other tables that repeat non-empty arrays are worth a look for in-place writes. For tests, I'd check three things: each table has length 100, entry 99 equals the default (empty, -1, 89), and entries 0 to 28 are unchanged. I'd also check that setting scr_hensu[299] to 99 and running the map setup no longer throws.